The test world registers the menu background as a square 1 by 1 sprite, the same placeholder as the sound icons and ad images. A check that the background fills the camera view then proves little. It needs a background with a non-square shape, so that swapped axes or scaling that ignores aspect ratio show up as failures.

In the scene setup, one loop registers every placeholder sprite at 1 by 1: the track icons, "Sprites/Background", "Sprites/SoundOn", "Sprites/SoundOff" and the ad frames. The new menu test reads the background's sprite bounds and compares localScale times size with the orthographic view height, and with that height times Screen.width over Screen.height. If the sprite is a unit square, its size drops out of those products. Then code that divides by the wrong axis, or skips the sprite size, can still give the right numbers, and the test would not notice.

So I take "Sprites/Background" out of the shared 1 by 1 list and register it on its own as a 4 by 3 sprite. The sound icons and ads keep their unit size, because nothing measures them. Changing the whole loop's size is the obvious shortcut, but it would make every placeholder look odd for no benefit. With width and height both different from 1 and from each other, the test pins each axis of the scale separately. It stays exact, with its 3-digit tolerance, only if the menu code really divides view size by sprite bounds on each axis.